Writing the log fails outright on runtimes that have no COM, such as Mono. The ProgID lookup for Excel throws there instead of returning nothing, so no log is written at all. The log should fall back to the semicolon-separated text file, just as it does when Excel isn't installed. Separately, in the Excel log, warning and error rows are coloured only up to column 6, so the seventh column keeps its default colour. The whole row should be coloured.

WriteLogFile decides between Excel and CSV by checking whether Type.GetTypeFromProgID("Excel.Application") returns null. On Windows without Excel it returns null and the CSV path runs. Under Mono there is no COM, and the call throws NotImplementedException, which escapes WriteLogFile. I want that exception treated the same as "not registered". I'll put the lookup in a local variable, wrap only that call in a try/catch for NotImplementedException, and keep the null check as the single branch point. I'm not catching Exception broadly, because a different failure should still surface rather than silently become CSV. Catching it at the call sites would also be the wrong place, since the decision belongs here.

In the Excel writer, the WARNING and ERROR cases build the colour range from column 1 to a hard-coded 6. The existing comment admits that the seventh cell of a warning row stays uncoloured. excelCellMessage already names column 7, the last column of the data block, so I'll end both ranges there rather than typing 7. That way the range follows the layout if the column ever moves. A test should check that WriteLogFile produces the CSV file without throwing on a runtime with no COM. Checking the colouring needs Excel, so it probably stays a manual check that column 7 of warning and error rows is orange or red.